The database backend classes (MSSQL, MySQL, Access and the shared DBAL base) are full of throwaway local variables that are assigned once and used on the very next line. Examples are the data store handed to `SimpleDataLayer`, assemblies passed to `GetDataStoreSchema`, data readers passed to `DataTable.Load`, and streams passed to `Image.FromStream`. Names like `jk`, `mysql` and `asmtrStr` add noise and make these near-identical provider classes harder to read and compare. I want this tidied up consistently across all providers, with no change in behaviour.

Today the MSSQL provider builds a `MyCustomXPOMSSQLI` into a local called `mysql` before wrapping it in a `SimpleDataLayer`, in both `dbSessionDL` overloads. The thread-safe data layer setup loads `K3DBAL`, `BusinessObjectsLibrary` or `TranslationStrings` into named locals that are each used exactly once. The query helpers execute the command into a `SqlDataReader` named `jk` only to pass it straight to `dt.Load`, and `byteArrayToImage` wraps the bytes in a `MemoryStream` local before calling `Image.FromStream`. None of these locals is read again, reassigned, or used in a `using` block. They are pure indirection, and the odd names make it look as if they matter.

The need is readability and consistency, not a defect. The MySQL, Access and DBAL base classes follow the same patterns with their own names (`xpoDb`, `analyzedAssembly1`, `dr`, `filestream`, `picFile`), so I want to apply the same inlining everywhere. That way the providers read alike and a reviewer can diff them mentally. The other option is to keep the locals but rename them sensibly. That still leaves two lines where one expression says everything, so inlining is the simpler choice.

Because each local is consumed immediately, inlining keeps evaluation order and exception behaviour the same. `Assembly.Load` still throws at the same point, `ExecuteReader` still runs before `Load`, and the constructor of the custom XPO provider still runs before the `SimpleDataLayer` constructor. Resource lifetimes also stay exactly as they are: the readers and streams were not disposed before and are not disposed after. Whether they should be is a separate question that still needs its own look.

I want to keep everything else untouched. In the MySQL provider, the `BusinessObjectsLibrary` branch still uses `analyzedAssembly` in a form I am not touching here. In the MSSQL provider, `dbSessionDL(bool ohneSchemaUpdate)` uses `AutoCreateOption.DatabaseAndSchema` no matter what the flag is, whereas MySQL switches to `AutoCreateOption.None`. That difference deserves a separate look rather than being slipped into a cleanup, so I am leaving the logic exactly as it is. I also need to make sure nothing later in these methods refers to a removed local name, for example in a catch block or in logging.

For testing, the point is that nothing observable moves. The solution should compile for every provider, and existing tests around session creation should pass unchanged. A test should pin down that the thread-safe data layer registers the schema for both values of `UseInBlazorWithObjectSpaceClasses`. It should confirm that the query helpers still return the same filled `DataTable` on the reader path. It should also confirm that `byteArrayToImage` returns an image for valid bytes and still reaches its catch path for invalid ones.